The test scene that sets up battle objects builds its settings tables wrongly. The Medkit pickup (Speed +3 on a timer), the AK weapon (Mass 4) and the unit's own Speed row (0, 20, 5) each end up as one flat list of cells rather than a single row, so the stored values probably cannot be read back as intended. The unit's Root/Head hierarchy also depends on a global name lookup that could pick up a different "Root". Each table should hold exactly one row, and Head should sit under the unit's own Root, so battle tests see the intended speed values.

Today the helper is `Rows(params object[] rows) => new Settings(rows)`, and every caller passes `new object[] { "Speed", 3 }` and the like. Because an object array passed straight to a params parameter becomes the parameter itself, `Settings` receives the cells ("Speed", 3) as if each were a separate row. The Medkit, the AK and the unit's `SettingsContainer` all have this problem. I expect `Settings` wants an array of rows, each an array of cells, so the name and its numbers are probably not read the way the battle tests assume: base Speed 5, 8 after the Medkit, back to 5 once the timer runs out.

The fix belongs in the helper, not at each call site. I am changing it to take the cells of one row as params and wrap them: `new Settings(new object[] { row })`. Callers then write `Rows("Speed", 3)`, `Rows("Mass", 4)` and `Rows("Speed", 0, 20, 5)`, which reads like the row it stands for. The other route is to keep the helper as it is and make every caller pass a nested array. That is noisier, and it is easy to get wrong in the same way again. Every caller here builds exactly one row, so a one-row helper is enough. If a table with several rows is needed later, it will need a different helper. One edge case: a single-cell row whose only argument is itself an `object[]` would be taken as the params array. No caller does that.

The Root/Head setup has a related weakness. It creates Head under a freshly made Root and then uses `GameObject.Find("Root")` to move that Root under the unit. Find searches the whole scene by name, so another active "Root" could be returned, and the unit would end up with the wrong hierarchy. I will keep the Root transform in a local, parent it under the unit first, and then parent Head under it. That way there is no lookup at all and the order is explicit.

`Settings` should be checked to make sure it really expects an array of rows, and I need to see whether any other scene helper builds settings the same flat way. The tests should cover the behaviour: the unit's Speed reads 5 at start, 8 after touching the Medkit, and 5 again after the timer. A test should also check that the AK's settings load through the weapon storage and that the Helmet item point can find the Head under the unit's Root.